When a task group in the ISO 9612 analysis has only one measurement or marker, its standard uncertainty comes out as NaN. That breaks the combined uncertainty and the report. A single value has no spread, so its uncertainty should be reported as 0.

The task's standard uncertainty is the square root of the summed squared deviations from averageLAeq over measurementsInGroup and markersInGroup, scaled by 1 / (measurementCount × (measurementCount − 1)). With a single entry that denominator is 0. Because the numerator is the float 1.0f, the division does not throw. It gives infinity, and infinity times a zero sum of squares gives NaN, which Math.Sqrt passes on. The NaN probably spreads into every later quantity that uses standardUncertainty.

The duration term just below is guarded with an if on durationCount > 1. I could add the same kind of branch here. It is simpler to clamp the second factor with Math.Max(1, measurementCount − 1). For one entry the denominator becomes 1 and the sum is 0, so the result is 0 with no extra branch, and for two or more entries nothing changes. A count of zero still gives NaN, and whether that case can reach this code still needs a look. I'll update the comment to say a single value gives 0. A test should pin a one-entry group to exactly 0 and keep the 84/86/88 dB example at about 1.15 dB.